Opening a module from the master menu (GL, AP, PR, HR, NG, FA or the Report Writer) while that module's window is already open creates a second copy of the window. The existing one should be brought to the front instead. Duplicate windows clutter the workspace, confuse users about which copy holds their work, and let the same module run twice at once. The Queue button already behaves correctly. Every module button on the master menu should do the same: reuse the open window, and only create a new one when none is loaded.

In frmSuMasterMenu, each Case in the tool-click handler calls ShowLoadedForm with the text of a NortaNix.SU.Forms member and constructs the form only when that call returns False. ShowLoadedForm probably searches the open forms by name. The names passed in are frmMenuGL, frmMenuAP, frmMenuPR, frmMenuHR, frmMenuNg, frmMenuFa and frmMenuRW, but the forms actually created are frmGlMenu, frmAPMenu, frmPrMenu, frmHrMenu, frmNgMenu, frmFaMenu and frmRwMainScreen. So the lookup never matches, always returns False, and a new instance is created every time. The Queue case is right because it passes frmSuQueue and then constructs frmSuQueue.

I'll point each call at the Forms member that carries the same name as the class it constructs. For RW that is frmRwMainScreen, not a "menu" name. That ties the lookup key to the form type, which is the convention Queue already follows. I could instead rename the forms to fit the old enum entries, but that touches designers and other callers for no benefit. The frmMenu* members would then be stale, so I'll drop them from the enum, and the compiler will flag any leftover use. The ToolKey handler in the same class passes unrelated names such as SuAskType, VendorsScreen and WorkingThreads, so it needs the same fix. Other menus that pass short names like ApInvoiceBatch, ReportList or rwReportImport also need a look.

One thing to check is case. The enum member is frmApMenu while the class is frmAPMenu. If ShowLoadedForm compares names case-sensitively against the designer Name, AP could still miss. A test should click each module button twice and assert that exactly one instance of that form is open, and that the second click brings the existing one forward.